The loops in this form that log the outgoing request fields and read the XML reply use unclear counter names: `ncarrcnt` in the logging loops and `hj` in the reply loops. Another file in the project is being moved to a shared name for the same logging loop. The same pattern should read the same way everywhere, so the logging and reply-parsing blocks are easier to scan and compare across files. Nothing the user sees should change: the logged fields, the skipped keys, the upload calls, and the handling of ids and error messages stay exactly as they are.

This form repeats the same two small loops many times, in both the candidate paths and the client-contact paths. Before each `wc.UploadValues` call, a loop walks the `NameValueCollection` `NC` by index. For each entry it calls `fn.logthemessage` with the key followed by "=" and then the value. It skips keys that contain "mailAttachments" or "content", or that equal "AUTHTOKEN" or "apikey". In the `associateJobOpening` block, the check covers only the first two. After the upload, the XML reply is loaded. One loop adds each `/response/error/message` node to `commonmodule.errfrm.dataGridView1`. Another loop walks the `FL[@val='Id']` nodes and keeps the last `InnerText` in `id`, or in `ClientID` in one of the client-contact paths, where `fn.addclient` is also called.

The logic itself is fine. The trouble is how it reads. The logging counter is `ncarrcnt` and the reply counter is `hj`, and neither name says what it counts. Another file uses `sd` for the same logging loop and is being renamed to `ncindex`. If I leave this file alone, the project will use two names for one idiom. That makes it harder to see that these blocks are copies of each other.

I will rename every `ncarrcnt` to `ncindex` so it matches the other file. It also says plainly that it indexes `NC`. I will rename every `hj` to a plain `j`, because those loops are short index walks over an `XmlNodeList`. I am not pulling the logging loop into a shared helper, even though the repetition points that way. That would change structure and call paths across many sites, and the other file is getting only a rename. Keeping the work to names means the conditions, the skipped keys, the loop bounds (`<= Count - 1`) and the loop bodies stay character-for-character the same apart from the identifier. That way, reviewing it is a quick visual check.

The main risk is scoping. A C# `for` variable lives only inside its loop, so sibling loops can reuse the same name. `hj` is already reused that way for the error loop and the id loop, and `j` will behave the same. What C# does not allow is a loop variable with the same name as a local in an enclosing scope. So I need to look through each method for an existing local called `j` or `ncindex` that sits around or above these loops, and rename around it if I find one. I also need to replace every use inside each loop: the `GetKey` calls in the condition, the `GetKey` and `Get` calls in the logging branch, and the `Item(...)` calls in the reply loops. A leftover old name in a shared scope could compile silently against the wrong variable, or fail to compile at all.

Nothing else should need to change. The loops do not touch any field or member by these names, and the upload URLs, the `errfrm` rows, and the `id`/`ClientID` assignments keep their current meaning. It is still worth searching the project for any remaining `ncarrcnt`, `hj` or `sd` in similar logging loops, so the naming ends up consistent and not half done.

For verification, the build must succeed with no new errors, especially none about a name already used in an enclosing scope. A check that matters is that one candidate add and one client-contact add write the same log lines as before, in the same order, with the same keys left out. Id extraction should still keep the last `Id` node. Error messages should still land in the error grid with the same first name and type label.